In the dissected side view of the PCB drawing, the board outline is drawn with the component line style rather than the board's own line style. The cut board should look like the board in the other views, with its own board line settings, not component styling.

In the dissected rendering path, the code first renders the non-dissected components on the side view with componentsLineStyle and componentsFillStyle. It then calls DrawDissectedBoardOutline, passing componentsLineStyle together with boardFillStyle and cutContourFillStyle. So the outline's fill comes from the board settings but its stroke comes from the component settings. That mismatch looks like a copy slip from the component call just above. Changing the component line settings therefore alters the board outline, and changing the board line settings has no effect on the cut view.

The fix is to pass boardLineStyle in that one argument and leave the fill styles alone. A boardLineStyle variable is probably already in scope, since boardFillStyle sits next to it, but I still need to check that. The later call for dissected components keeps using cutContourFillStyle as the cut component fill. A test should render a dissected view with different board and component line styles and check that the outline is stroked with the board style.